The generated data export scripts do not work. The upsert block refers to a staging alias that has no FROM, and it is printed before the staging rows are inserted, so it never loads anything. The INFORMATION export passes a placeholder where a key condition belongs. Tables without a key produce an invalid UPDATE. Views are dropped as scalar functions. Column alters carry IDENTITY and make NOT NULL columns nullable. The generated scripts need to run top to bottom and actually insert the missing rows and update the existing ones.

Today sExportGeneral(string) prints a fixed block for each table: it creates #tmp plus the table name, then writes an upsert, then the INSERT INTO #tmp rows, then drops #tmp. The upsert is an IF NOT EXISTS over the key, then INSERT ... VALUES (s.col, ...), then ELSE, then UPDATE ... SET ... WHERE key. Nothing binds the alias s. VALUES has no FROM, and neither the IF nor the UPDATE reads from #tmp, so the statement is invalid as written. Even with a valid alias it would run before #tmp has any rows. The INFORMATION caller makes things worse by passing "SQL:INFORMATION" as the identity, which is not a condition at all.

I want the staging rows first and a set-based upsert after them. The text is built through sPrintAndNormalize, and I need to confirm it only appends to sbScript. If it does, I can record sbScript.Length just before the key section, cut that slice out before the data rows are written, and append it again after them. This keeps the generation order and the P1/P2 structure as they are. The other route is to generate the data rows earlier, but that means moving the P3 loop ahead of the code that builds the key strings, which is a larger reshuffle. Anything printed between the match section and P3 moves with the slice too, so I should check that nothing there has to stay before the data rows.

The INSERT becomes INSERT INTO [T] (...) SELECT s.cols FROM #tmpT s, plus a WHERE NOT EXISTS on the key when there is one. That way only missing rows are added. The IF/ELSE pairing no longer means anything, so in INSERTUPDATE mode I print a comment where ELSE was, and the UPDATE follows as its own statement. The UPDATE gets FROM #tmpT s. Once both [T] and #tmp are in scope, an unqualified [col] in the key is ambiguous, so the key built from the PrimaryKey columns must be qualified as [T].[col]. The same goes for the identities passed in by callers: UD becomes "[UD].[NOM_UD] = s.NOM_UD", and INFORMATION gets "[INFORMATION].[NOM_FORM] = s.NOM_FORM". When no key can be built, the old code emitted "WHERE " with nothing after it. In that case I print a comment saying the existing rows are not updated.

Several smaller fixes go in alongside. In the object overload, OBJECT_ID with type 'FN' misses views and table-valued functions, so the existing object survives and the CREATE fails. I drop the type argument and pick DROP VIEW for "V". In the structure export, the PRIMARY KEY constraint must not be written when sPrimaryKey is empty even though sKeys is not, because that would emit PRIMARY KEY (). I also add a GO and a DECLARE @DF SYSNAME at the start of each table section. I still need to check where @DF is used downstream; it is probably meant for handling default constraints in a fresh batch.

In the column alter, sGetDataType can return " IDENTITY(1, 1) NOT NULL", which ALTER COLUMN and CONVERT both reject. I strip that suffix once into sColumnType and use it in all three places. For non-key columns the old sSuffix was empty, so ALTER COLUMN silently made them nullable. Now the suffix follows IS_NULLABLE.

A test should pin down the output order and the new key text. The INSERT INTO #tmpFIELD rows must come before INSERT INTO [FIELD]. The INFORMATION upsert must contain FROM #tmpINFORMATION s WHERE NOT EXISTS (SELECT 1 FROM [INFORMATION] WHERE [INFORMATION].[NOM_FORM] = s.NOM_FORM). The existing assertions on the #tmpFORM and #tmpFIELD rows should keep passing.